The doc comment on the CommerceBootstrapRun constructor says a real run starts in PENDING, but the constructor actually puts it in READY. Readers of the domain model get misled about the bootstrap lifecycle. The comment should name the state the code really sets.

The constructor sets State to CommerceBootstrapState.DRY_RUN when dryRun is true and to CommerceBootstrapState.READY otherwise. The summary above it says a real run starts in PENDING, so the comment and the behaviour disagree. Whether the enum even has a PENDING member still needs a look, but the assignment is unambiguous about READY. The fix belongs in the comment, not the code. Changing the initial state to match the text would alter the run's lifecycle and whatever later transitions expect, while the comment is only describing it. The same kind of state-name drift seems to affect comments in other domain entities, and those are being corrected in the same way.

Nothing executable changes here. Still, a small test is worth having. It would construct a CommerceBootstrapRun with dryRun false and assert that State is READY. With dryRun true it would assert DRY_RUN. That keeps the documented starting states from drifting again.